The login window must accept a manager's or customer's password by comparing it against the hash that the managers' screen stores when it registers an account, but that hashing is locked inside the managers' form. The managers' screen also shows no shoe or user data by default, and the logo path is pieced together by hand.

Right now HashPassword is a Private instance function on ManagersForm, so nothing outside that form can produce the same SHA-256 hex string. The login code needs exactly that value to match the Password column in managerstable and UsersTable. I am making it Friend Shared. Reaching it through the VB default form instance would also work, but that would load a whole form just to hash a string. The function depends on nothing in the form, so Shared fits, and Friend keeps it inside the assembly. The existing comment already pins the format: 64 lowercase hex characters, even for an empty password.

LoadDefaultData is currently empty. I am having it fill Shoetable and UsersTable through their table adapters. Whether its callers might run it more than once, which could duplicate rows unless ClearBeforeFill is set, still needs a look. The logo path moves to IO.Path.Combine so the separators are handled for me.

A test should check that a known password hashes to the value the registration path stores, and that a manager's login opens ManagersForm.